The reputation-upgrade branches in CandymanClick reuse the same generic local name, num2, for BigInteger prices that mean different things. In one branch it holds a doubled price, and in another it holds the current price written back unchanged. Readers can't tell the intent from the name alone. I want these locals to have descriptive names so the price logic is easier to follow, with no change in behaviour.

Inside CandymanClick, one branch parses "reputationPrice7" from PlayerPrefs, multiplies it by 2, and stores the result back. Another branch parses "reputationPrice8" and stores it back unmultiplied. Both use a local called num2, so the name says nothing about what it holds, and the two look alike even though only one of them doubles. I am renaming the first to doubledPrice and the second to nextReputationPrice. Each is scoped to its own block, but the new names could still collide with locals in the enclosing scopes, so I'll check that those names aren't already used there.

I'm leaving the arithmetic alone. The price-8 branch writes back the same value it read, which looks odd, but changing that would be a gameplay change and doesn't belong in a readability pass. The rename touches only the identifier in its declaration and its single use in each block. The PlayerPrefs keys, the text passed through Calculations, and the benefit strings stay exactly as they are. A check should confirm that after each click path, "reputationPrice7" ends up doubled and "reputationPrice8" is unchanged, the same as now.